In the Expert Process Data page, the dialog for adding or editing a PDO can lose numbers the user types. If someone types the PDO index, sync manager, or an entry's index, subindex or size and then clicks "Add entry" or OK without first leaving the field, the PDO or entry is built from the earlier value, not the one on screen. The user sees the right number but gets a wrong PDO. Whatever is displayed in those fields when the button is pressed should be what is used. The expert process data tests should cover values that are typed in, as a user enters them.

The PDO dialog builds its result from the spin boxes' Value property. AddEntry_Click takes the entry's uiIndex, usSubIndex and uiSize from _numEntryIndex, _numEntrySubIndex and _numEntrySize. getPDOForm takes uiIndex from _numIndex and iSu from _numSu. A NumericUpDown only copies its edit text into Value when it validates, which usually happens when focus leaves the box. A click on a button, or a PerformClick, does not always cause that first, so the text the user typed can be ignored. The current tests never catch this because they set Value directly, which skips the edit field.

To fix it I read the displayed text at the moment of use. FormSyncman.Shown does this for a NumericUpDown, probably the same way the sync manager dialog reads its own boxes, so I use it for all five fields. Another option is to force validation when the button is clicked, but that adds focus handling to every button path. It also keeps the dialog depending on when the control chooses to commit, so I prefer one shared reading. I still need to check how Shown handles text that is empty or cannot be parsed, and hex input. The index boxes show hex: typing "1601" must give 16#1601, and typing "7000" must give 0x7000 for the entry index. Values that are out of range also need a look, because the casts to uint, ushort and int happen after the read.

Both dialogs in the expert process data test now type into the edit field instead of setting Value. This covers the first dialog, which adds 16#1601 with one entry, and the second, which changes the sync manager to 3. For that they use EthercatSlaveTests.Type, which puts the text into the NumericUpDown's inner TextBox. That helper is private now, so it becomes internal.

The tests should show that typed values alone lead to the expected rows. The new PDO should appear as "16#1601;1.0;Extra;;2;1", sync manager 2 should hold one byte, and the later edit should use the typed sync manager 3. With the old reading of Value, these assertions should fail.